If Run is called while a data operation is already running, it rejects the call, but its failure cleanup then stops the operation that is already in progress. A rejected second call should leave the running operation and its state untouched and only report the error.

Run takes the lock and checks whether an operation is already running. If one is, it throws an ApplicationException. Otherwise it sets _running, creates the progress strategy and starts the worker thread. Any exception lands in the outer catch, which calls Stop so that _running and the strategy are cleared and a later Run can start, and then rethrows. The trouble is that the "already running" exception takes the same path. Stop then clears the state of the operation that is legitimately in progress, and probably tears it down. That leaves the first operation broken and lets a third caller start a second one on top of it.

I'd rather not move the guard's throw outside the try or special-case the exception type. Instead I'll keep a local flag that is set only after this call has claimed _running, and call Stop only when the flag is true. That way a failure anywhere after the claim still gets cleaned up, and the rejection path never gets cleaned up. A test should start one operation, check that a second Run throws, and check that the first operation is still running and that a third Run is also rejected.